Saving deviation survey data doesn't stick when the well's trace node holds inline points instead of a file reference. The save writes the deviation text file, but reading the well again still returns the old inline points, so the edit is silently lost. Also, on machines whose locale uses a comma as decimal separator, the written and parsed numbers clash with the comma and space separators. After a save, reading back should return exactly what was saved, in any locale.

Right now the save path builds a string of azimuth, inclination and depth triples. Values within a point are joined by commas and points by spaces. It writes that string to wellId\wellId_Deviation.txt under the data path. The comment there says only the file is rewritten and the XML node keeps its existing path. That holds up when the node already points at that file. It fails when the node stores the points inline, as with a DataFormat of 1 and text like "10,1,100". The read side then keeps splitting the node text on commas and never looks at the new file, so a save followed by a read gives back the old inline rows.

The fix is to make the node follow the file after every save. I'll set nodeTrace.InnerText to the relative file path and set its DataFormat attribute to "-1". An existing test already expects that attribute value and path after a save. I considered keeping inline data inline and rewriting the node text instead. But the save already commits to the file, and two stores of the same points would drift apart again. I assume DataFormat is present on the Path node, since the existing test reads it. A node without it would still need a look.

The second issue is locale. StringBuilder.Append of a double uses the current culture, so under a comma-decimal culture 1.5 becomes "1,5". That breaks the comma-separated triples. I'll format each value with CultureInfo.InvariantCulture. For symmetry, I'll parse with the invariant culture in both the tab-split file reader and the comma-split inline reader. The values read back out of the DataTable rows before writing still go through ToString and double.Parse in the current culture. That is a round trip within one culture, so I leave it alone. Persisted data in a locale-specific format would now parse differently, which is probably acceptable since the comma form could never have split correctly.

A test should start from a well whose node has inline points with DataFormat 1. It should save a different table (a row with depth 300) and read again. The test has to show that the first row's depth is the saved 300 and not the old inline 100. The existing assertions on DataFormat "-1", the path text and the row count should keep passing.